The notification bar test that switches between a cloud workspace and a local one uses generic fixtures: the organization "acme@cloud" and a server named just "local". A name like "local" is not a realistic on-premises server address, and the two servers share no name, so the test cannot tell whether the updater tells cloud from on-premises by server form or by name. The test should use a realistic host:port server whose host matches the cloud organization name. It should still expect the cloud bar only for the cloud workspace.

The test writes a cloud.conf whose user line names the organization server, creates one repository on that cloud server and one on a server called "local", and makes a workspace for each. It then points a NotificationBarUpdater at each workspace in turn. For the cloud workspace it checks bar.CloudServer and the contact and subscription URLs, which use the organization part of the server name. For the local workspace it expects bar.CloudServer to be null. With "acme" on one side and "local" on the other, nothing in the test shows that the updater looks at the shape of the server spec rather than some difference in name.

I am going to rename the organization to "notifybar" in every place it appears: the cloud.conf user line, the cloud repository, the cloud workspace spec, and the expected CloudServer value and both URLs. I am also making the second server "notifybar:8087". That is a plausible on-premises host:port that starts with the same word as the organization. The test still expects a null CloudServer for it. So an updater that matched on the organization text, or that treated any spec containing the org name as cloud, would fail. Keeping one shared name also makes the fixture clearly belong to this test.

I am not changing the updater itself, and the assertions stay the same apart from the new names. The URLs must follow the rename exactly, "organization=notifybar" and "organizations/notifybar/subscription", because they come from the cloud server's organization part. The test should pin that the cloud workspace produces those values and that switching to the host:port workspace clears the cloud bar.